In the plugin loading code, two unrelated locals share the vague name `obj`. One is the authentication plugin instance created during type discovery, and the other is the helper proxy unwrapped from a new AppDomain. Readers cannot tell them apart at a glance. The code should say what each variable holds, with no change in behaviour.

Right now the discovery loop pattern-matches `Activator.CreateInstance(type)` into an `IAuthenticationPlugin` called `obj`. It invokes `methodInfo` on it, skips the instance when that call returns non-null, and otherwise adds it to `result`. Further down, the AppDomain path casts the result of `CreateInstanceAndUnwrap` to `LoadHelper` and also calls it `obj`. It then calls `SetProxyReferencedAssemblies` and `LoadPluginClassInNewAppDomain` on it. Same name, different roles: one is a real plugin, the other a cross-domain proxy. That makes the code harder to follow and easy to misread when editing either block.

I'll rename the first to `plugin` and the second to `loadHelper`, matching their types. I'm keeping this to a pure rename. The pattern-match, the null check on the invoke result, the continue/add logic and the call order on the helper all stay identical. Both names are locals scoped to their own blocks, so nothing outside the file is affected. No new test is needed. Existing plugin-loading tests, if any, should still pass unchanged, and a successful build confirms no leftover `obj` references remain in those blocks.